The stock-out and stock-in controllers compare and assign order status using bare integers, with 1 meaning unapproved and 2 meaning approved. Readers cannot tell what these numbers mean without comments or guesswork, and they invite mistakes. The status checks should read as named approval states, and the stored values and current behaviour should stay the same.

In the stock-out controller, the approve action refuses an order whose Status is 2, then sets Status to 2. The revoke-approval action refuses an order whose Status is 1, then sets Status to 1 and calls UpdateStockDeduct. Delete refuses an order whose Status is 2. The error messages give the meaning: 2 is approved and 1 is unapproved. Only comments and messages in the code tie the numbers to those meanings. I want every comparison and assignment to go through the enum members Common.StockOutStatus.已审核 and 未审核, cast to int, because the Status column stays an int. The enum values must be exactly 2 and 1, or stored data will be misread.

The same literals appear in the stock-out edit and create paths and in the stock-in controller, which has its own approved and unapproved checks. Those spots should switch to the matching enums so no bare 1 or 2 is left behind, and I will use Common.StockInStatus for stock-in so the two kinds of order stay distinct. Views or scripts that compare Status may still hold raw numbers and need a look. A test should check that the enum members cast to 2 and 1, and that approving an already-approved order still returns ErrorID 1.